On a shared ride, changing status should apply only to the riders the driver ticks. Unticked riders should become No Shows when heading to drop off. Client and driver signatures should be required for any status past the ride to drop off, not only Completed.

The AllOnboard setter currently writes its value into every entry's Selected whenever it changes. If the page keeps the select-all tick in step with the rows, unticking one rider probably flips AllOnboard off, and that clears every rider. The driver then cannot leave one rider unticked to mark as No Show. I will reduce AllOnboard to a plain SetProperty and have the page tick or clear the rows itself. I prefer that to guarding the setter with a re-entrancy flag. SignaturesCollected only checks status == Completed. When the company disallows en-route, the trip details still offer DropoffEnroute whether or not AllowEnRoute is set, and drivers may jump to Arrived at Dropoff and skip signatures.

I will change SignaturesCollected to status > DropoffEnroute. I still need to check the enum order, because NoShow probably also sits above DropoffEnroute. Tests should check three things: ticking one of two riders changes only that trip, an unticked rider at drop-off en route becomes No Show after confirmation, and Arrived at Dropoff demands client and driver signatures for both trips.